The lacing pattern builders in this file use a boolean flag with an unclear name, `noeReste`, to steer their branching. It is true when half the eyelet count is odd, but the name gives no hint of that, while the nearby comments already speak of "odd halfCount" and "even halfCount". That mismatch makes the break conditions and second-phase index logic hard to follow and easy to get wrong when editing. Please give the flag a name that states what it means, across every pattern that uses it, with no change to the eyelet sequences produced.

Three pattern methods in this file share the same setup. `halfCount` is `eyelets.Count / 2`, and a local `noeReste` is set to `(halfCount % 2) != 0`. Each method then walks the eyelet list from both ends, adding (eyelet, position) tuples and flipping `pos` with `SwapPosition`. The flag decides when the first walk stops: at `halfCount - 1`, `halfCount - 2` or `halfCount`, depending on the method and the parity. It also decides whether the second phase starts at `halfCount` or `halfCount + 1`, whether the third method starts at `halfCount - 1` and steps by -2 instead of +2, and whether `ind` is incremented or decremented. In practice, this one boolean carries most of each method's control flow.

The problem is only the name. Nothing in `noeReste` tells me it means "halfCount is odd", and the comments I read next to it already describe the cases as odd and even halfCount. To check any branch I have to go back to the declaration and translate the name in my head. For example, `!noeReste && ind == halfCount - 1` only makes sense once I know it means "even halfCount and we reached the last hole of the first half." That kind of indirection is how parity bugs get into code like this.

I'll rename it to `oddHalfCount` and keep its meaning exactly as it is. One alternative is to flip the polarity and call it something like `evenHalfCount`, since several conditions test the negation. But that would mean rewriting every condition, ternary and `if`/`else` pair, and in this index-juggling code the risk of a silent inversion is real. Another option is to drop the local and write `halfCount % 2 != 0` inline. The flag appears many times per method, though, including in a `for` initializer and a loop step expression, so a named local reads better. Keeping the same truth value means each use site changes only by its identifier, which is easy to review.

I need to rename every occurrence in all three methods, not only the declarations. That includes the break checks inside the first loops, the `if (noeReste)` block after the first loop of the second method, the `for` initializer `noeReste ? halfCount + 1 : halfCount`, the `i1` setup, and the step `ind1 += noeReste ? -2 : 2` in the third method, plus the increment/decrement toggles and the mirrored index choice `eyelets.Count - ind1` versus `eyelets.Count - (ind1 + 2)`. The flag is a method-local variable, so no other file can depend on it, and the compiler will flag any occurrence I miss. The existing comments already use the odd/even wording, so they need no edits. This fits a wider pass of renaming unclear locals in other files, but each of those stands alone.

No behavior changes here. The expressions, comparisons, bounds and swap order all stay as they are. I'm not going to touch the loop logic itself, even where it looks delicate. That belongs in a separate change with its own reasoning.

For tests, the useful thing to pin down is that each of the three pattern builders still produces identical tuple sequences, covering both eyelet and position, before and after the rename. At minimum that means one eyelet count whose half is odd and one whose half is even, since the flag only matters on those two paths. Small counts near the middle-crossing breaks are worth including, because those are the branches the flag controls most directly.